Parts of the leveling code are hard to read and misleading. A variable named act1 actually holds the steps of every act, and a gem list goes through a cast that does nothing. I want these cleaned up so readers are not misled, with hint behaviour left exactly as it is.

In the hint builder, purchases is built by resolving every gem in the selected set's groups, dropping nulls and alternates, applying Distinct, then calling Cast<CatalogGem>() before ToList(). The cast is probably redundant: Resolve most likely already returns CatalogGem, so it only adds noise. That needs a quick check before I drop it, because the list type must stay the same for later code. The variable act1 is worse. It comes from SelectMany over campaign.Acts, so it walks the steps of every act, not just the first. Anyone reading it could think the hints stop after Act 1. I will rename it to steps rather than add a comment, because a comment would leave the wrong name in place.

This is part of a wider tidy-up. Other files get unused usings removed, named tuple fields, the null-conditional event invoke, and a comment that pointed at a line number. Nothing here should change behaviour. Filtering, Distinct, the early return on empty purchases and the step iteration order all stay the same. A test should pin the hint text generated across a multi-act campaign, so any real behaviour change would show up as a diff.